The mesh chunk class in QuakeLoader.Quake spells out the full System.Collections.Generic namespace on every list field. This makes the declarations long and harder to scan. The fields should read like ordinary C#, with identical types and no change in behaviour for callers.

MeshChunk holds its vertex, UV and triangle lists, plus the per-frame UV array FrameUvs, as fully qualified System.Collections.Generic.List declarations. Nothing is wrong at runtime; the long names are just noise around the parts that matter, such as the MaxVerts comment and the documentation on Tris. I want each field to name the type as plain List, keeping every field's name, modifiers, element type and initializer exactly as they are.

The short name only resolves if System.Collections.Generic is already imported at the top of the file. I also need to check that no other type called List is in scope, for example one in QuakeLoader.Quake or from a using alias. If one is, the meaning would silently change or the build would fail. I prefer this to adding an alias because a plain import is the usual idiom. There is no behaviour to test. A clean build plus the existing tests passing confirms the field types are unchanged.